When measurement metadata is exported to an archive and read back, the category-to-instance-name mapping is lost. Categories should travel by name, so an imported measurement still knows which named category instance each category refers to. Without this, imported measurements lose their category identity.

The converters in GenericDtoConverters map measurement metadata to and from MeasurementMetaGenericDto. Both directions copy GroupIdentifier, GroupLabel, SearchableText and CategoryAssignments, which is a map from category name to keyword value. Nothing carries which named instance a category refers to, so an exported archive probably has no way to resolve categories by name on the other side. The entity and the DTO each gain a CategoryNames dictionary mapping category name to instance name, serialized under "catNames". Here I only need to copy it across in both converter directions, next to CategoryAssignments. Folding the names into CategoryAssignments would mix two meanings in one map, so I keep a separate field.

The property is nullable, so older archives without "catNames" should come back as null and not fail. I pass the dictionary reference straight through, the same way CategoryAssignments is passed. Code that fills CategoryNames before export and reads it on import probably lives elsewhere and still needs a look. A test should round-trip a meta object through both converters and check that CategoryNames survives intact, and that null stays null.